The row range helper used by the range set is very hard to read and maintain. Its two bounds and most of its operations have short, meaningless names. One method name is overloaded four ways: it counts rows, tests a single value, tests a whole range, and assigns both bounds. Every caller in the range set reads the same way, so reviewing the insert, remove, merge and next/previous logic means decoding names first. I want the struct and all its uses to carry descriptive names, with behaviour exactly as it is now.

RowRange is a small mutable struct with two public int fields, att and atu, that hold the inclusive start and end of a run of rows. Public Start and End properties already wrap them, but RangeSet reaches for the fields directly everywhere: min/max scans, per-value enumeration, the shifting logic when rows are removed or inserted, single-value removal, and the next/previous lookups. On top of that, atv means four unrelated things depending on its arguments. With no arguments it returns end minus start plus one. With an int it is an inclusive membership test. With a RowRange it tests whether the other range lies fully inside. With two ints it overwrites both bounds. atw checks whether two ranges overlap or sit next to each other, and atx widens the range to cover another. It is unclear why the names are this opaque, but they are why the range set is hard to follow.

My plan is a pure rename. The fields become start and end. atv() becomes RowCount. The two predicate overloads become Contains. The two-int overload becomes Set. atw becomes Touches and atx becomes Merge. Keeping Contains overloaded for int and RowRange is fine because both answer the same question. The real problem was the count and the setter sharing that name. GetLength stays and now delegates to RowCount.

I considered making the fields private and sending all RangeSet access through Start and End. I'm not doing that here. The fields are used heavily in tight loops, and the goal is readability, not a change in encapsulation. A rename also keeps the change easy to verify as behaviour-preserving. The DebuggerBrowsable Never attributes stay on the fields, so the debugger still shows only the properties.

One detail is that the constructor and Set take parameters named start and end. Once the fields share those names, the assignments must use this.start and this.end, or the parameters would just be assigned to themselves and the struct would never be set. Merge has no such clash. At every call site I have to pick the right target for each old atv. In the remove-shift logic, removed.atv(range) becomes Contains(RowRange) while removed.atv() becomes RowCount. In the insert logic, replacement.atv(-1, -1) and the other two-argument calls become Set. Those calls rely on replacement being a local that is mutated in place, and the rename does not change that.

I expect no other files to change, but RowRange and its fields are internal. I still need to check the rest of the project for any remaining use of att, atu or the old method names, since the build will only catch them if they exist.

Since behaviour must not change, tests should pin down the existing semantics. Contains with an int must include both bounds. Contains with a range must accept equal ranges. Touches must be true for ranges that are adjacent with no gap, such as one ending at 4 and the next starting at 5, and false when a gap exists. Merge must take the minimum start and maximum end. RowCount of a single-value range must be one. At the RangeSet level, removing rows before, inside and overlapping a range should give the same results as before, and so should inserting with extend on and off. The next/previous lookups and the min/max scans should also be covered.